Two defects in the local station settings. First, doubles such as the zero value are saved and read back using the current culture, so a value saved under a comma-decimal locale like Spanish is misread later under another culture. Second, setting the override password overwrites the admin password. Doubles should round-trip in any culture, and the two passwords should stay separate.

At present ReadDouble and WriteDouble go through plain ToString and Convert.ToDouble. Both use the current culture, so a station running under es-ES writes 0.5 as "0,5". Read back under the invariant culture, that either fails to parse or comes out as a wrong value. I will format and parse with CultureInfo.InvariantCulture on both sides, and also when formatting the default value. A default formatted one way and parsed another would bring the same mismatch back. The second defect is the override-password property: it reads and writes the "Passwords"/"Admin" key, the same key AdminPassword uses, so setting one overwrites the other. I will give it its own "Override" key, keeping the existing "controls" default.

Values already stored under a comma locale will still be misread after the fix. I am not handling that here. The test should set the culture to es-ES, write Zero, switch to the invariant culture and read 0.5 back. It should also set OverridePassword and check that AdminPassword is unchanged. Each test should restore the settings file afterwards.